The AI player's naval code still uses the old shared game and protocol vocabulary. It does not build against the current shared types: the namespace, boat kinds, settler states and tasks, building types, goods, AI levels, selection arguments and pending-placement fields have all been renamed or reshaped. Tuple ordering comparisons also fail to compile. The AI must build again and keep its naval behaviour unchanged: one cargo boat and one ferry kept at hand, a port and storage on each settled island, capped expeditions, and warships ordered, berthed and sent on patrol.

The naval part of the AI has a few jobs. It keeps one boat of each wanted kind at hand and orders any that are missing. It settles other islands with a dock and then a city. It launches up to three expeditions, spaced by ExpeditionEveryTicks. It also runs a small warship fleet. All of this is written against names the shared layer no longer has. The code imports Settlings.Shared.Protocol and uses SettlerKind.Boat, SettlerState.Embarked, SettlerState.Sleeping, BuildingType.City, Good.Wood and AiLevel.Advanced. It also reads d.Completed on docks and the lowercase p.type and p.tile on pending entries, and it wraps ids in new Selection<int>(...). The world-side code now speaks of CargoBoat, Warship, SettlerTask.Aboard, Storage, Pile, Idle and Plank, and returns outcomes such as NotAllowed. So I treat this as a vocabulary migration of this file, not a redesign.

The mechanical renames are simple. Boat becomes CargoBoat, City becomes Storage, wood for a warship becomes Plank, and the harder level becomes AiLevel.Hard, which still wants two warships while every other level wants one. A completed dock is now one that is not a site (!d.IsSite), so "completed docks first, then lowest id" keeps its meaning. The pending placements now expose Type and Tile, so every lambda reading them switches to those names. Soldier commands take a plain id collection, so a collection expression holding just the ship id replaces Selection<int>. An idle warship is now SettlerState.Idle where it used to be Sleeping.

The ashore filter needs more thought than a rename. It used to pick carriers whose state was not Embarked and then look up the vessel through CarriedAt. Being aboard is now a task, SettlerTask.Aboard, and the world's ferry loading appears to track the carrying vessel through Home. I filter on Boats.IsBoat(s.Kind), so the list holds boat kinds, which is what the later Contains checks ask about. A boat is excluded only when it is aboard, has a Home of zero or more, and that Home is our own CargoBoat or Warship. A negative Home, a ferry, or a foreign vessel still counts as at hand, as before. I should confirm that Home is really what records the carrying vessel for boats, and not only for soldiers.

The two tie-break comparisons use >= on value tuples. C# has no relational operators on tuples, only equality, so those lines cannot compile. ValueTuple.CompareTo compares element by element in order, so (distance, Y, X).CompareTo(...) >= 0 keeps the same lexicographic rule. The patrol point and the island spot are still chosen the same way on every peer. I considered writing the comparisons out by hand, but CompareTo is shorter and keeps the tuple shape readable.

Other code in this partial class probably expects two small helpers to exist. One decides whether an island of ours, other than the home island, is big enough to settle (IslandWorthSettling). The other checks whether a dock has a water berth from DockRules.Berth. I add SeaRegion.MayBuildCities and HasSpace here so those callers resolve. I still need to check that IslandSize and the Faction and Turn fields on ClientBuilding exist as I use them.

Tests should pin down the behaviour that the renames must not change. The ashore list should drop our own boat when it is aboard our cargo boat or warship, and keep it when it is aboard a ferry or a foreign ship. A warship should be ordered only while an enemy is known, both boat kinds are at hand, plank stock is at least four and the dock holds fewer than four orders. Patrol points tied on distance to the foe should resolve by Y and then X. The Hard level should want two warships.